After picking an entry from the Options pop-up (custom chart scan, sheet report, manage keys, about and so on), the pop-up lingers until it loses focus. Without a window manager, as under Xvfb, nothing ever tells it so, and the tests have to fake a deactivation to get rid of it. Picking an option should close the pop-up by itself, so that no stray pop-ups or duplicates are left behind. The tests should then drive dialogs the way a user does.

In the custom chart tests, each round opens the options pop-up with Steps.ClickOption and then the DlgCustomChartSelection dialog. Each round ends by calling charts.Close() on the UI thread if the dialog is still visible, then Steps.LoseFocus, which invokes Form.OnDeactivate through reflection and waits for the pop-up to be disposed. That hides the real problem: the pop-up only goes away because the test forces a deactivation. Closing the dialog through Form.Close also skips the path a user takes. Once the pop-up closes itself when an option is chosen, LoseFocus has no reason to exist. I am replacing it with Steps.ClickClose, which clicks FrmTemplate's m_btnClose on the dialog.

In the loop, the two outcomes differ. A successful measurement closes the dialog on its own. After "Failed to scan custom chart JtScanCheck13" the dialog stays open, so I wait for charts.Enabled, since the message box may still hold it, and then click the x. Both cases then wait until the dialog is hidden and options.IsDisposed. That wait is what the test pins down: the pop-up is gone without any faked focus loss. The blank-name save test gets the same treatment. Other tests that called LoseFocus (about, print, sheet report, keys, closed loop) also need updating. The top-toolbar test should check that More and its CTV sub-pop-up leave no visible FrmButtonCollection behind, and that opening More again shows exactly one.